Several boom scripts and managers still carry dead locals: lists that are created and never read, and GameObject variables that hold Instantiate results nobody uses. They produce unused-variable compiler warnings and make the code harder to read. Remove them without changing behaviour.

In Boom, Postion() builds a List<Vector3> called postions and never touches it. The loop iterates directly over new AroundPostion(...).GetPostion() and calls InstateBoom for each cell. The range-animation coroutine does the same thing: it allocates a postions list after CleanRangeAnim() and never reads it. Each of these is a wasted allocation and a compiler warning. I'll delete both declarations. The loop body, the layer switch to "MouseBoom" and back to "Default", and the timing stay as they are.

RedBoom has the same two dead lists, so they go too. In LoonBoom and Boomchang the list is declared empty and then reassigned, so I'll merge each pair into a single initialised declaration. Elsewhere, Instantiate results assigned to unused locals become plain calls. The object still spawns because the call stays. Grade's temporary int gets inlined and the comparison stays the same. Nothing observable should change, so the check is that each boom still spawns its animations on the same cells.